The page layout dialog does not work yet. Opening it shows empty font lists and controls that ignore the saved print style. OK does not store anything. The reset, sample and close links do nothing. The page-number, indent and centering checkboxes do not enable or disable the inputs that depend on them.

The dialog should open showing the currently stored print settings. OK should save every setting so the tools' printing picks it up. Reset should bring back the default values, but they are kept only when the user presses OK. The sample panel should show and hide from its links.

Today the constructor already hooks up link handlers such as CloseLink_LinkClicked, but the class has no bodies behind them. There is also nothing that reads or writes the print style. The form is a shell of designer controls: two font combos and a font name combo, several spin boxes, the page, section, centering and caption-style checks, the position, CMQ, line-space and line-width combos, a caption text box and a sample panel. The storage side now lives in the RCS8 print-style module. It has ReadPrnStyle, which falls back to defaults for missing registry values, plus WritePrnStyle, DefaultPrnStyle, and PrnFontCount with PrnFontName. This form just has to connect the controls to that module.

On load I fill Font0Combo, Font1Combo and FontNameCombo from PrnFontName in index order. Font0Name and Font1Name are stored as indices into that list, so the combo index must equal the list index. FontNameCombo gets selected to its first entry. Then I copy the style into the set* fields, which other code probably reads, and display it. Filling the combos has to come before setting SelectedIndex, or the assignment fails. The other combos, like PagePositionCombo and LineWidthCombo, need their items to already exist in the designer. I still need to check that their item counts cover the indices the style structure documents.

I want one routine, ShowStyle, that puts a PrnStyle into the controls, and both load and reset should use it. The alternative is two copies of the same long mapping, which will drift apart. Reset then becomes simply "show DefaultPrnStyle" and writes nothing, so a user who resets and then closes without OK keeps the stored style. OK does the reverse. It reads every control into the set* fields, builds a PrnStyle from them plus the caption text, calls WritePrnStyle and closes. The integer flags are stored as 0/1 from the checkboxes. Spin values go through CInt.

The enable rules are simple. PagePositionCombo is enabled only when PageCheck is checked. SpinFourBox and CaptionSpinFive are enabled only when SectionCheck is checked. SpinSixBox, the left margin, is disabled when CenteringCheck is checked. The subtle edge is initial state. Setting Checked to the value it already has raises no CheckedChanged, so the dependent controls could keep a stale Enabled state. ShowStyle therefore calls the three CheckedChanged handlers directly after assigning the values. That way the first display and a reset both leave the inputs consistent.

The sample links only toggle SamplePanel.Visible: SampleLink shows it and CloseLink hides it. Nothing gets saved there. I should confirm that the CheckedChanged handlers and OkButton_Click are wired in the constructor the same way as the links, along with Load and ResetLink.

Tests should pin down several things. With the default style, PagePositionCombo is enabled, SpinFourBox is disabled and SpinSixBox is enabled right after Show. Flipping PageCheck off, SectionCheck on and CenteringCheck on inverts each of those, including CaptionSpinFive. A registry key holding only Font1Height reads back that value, with defaults everywhere else and an empty caption. The form should also open with every declared control created and parented. All of these need to wrap the stored style so that running them never overwrites a user's real settings.